When a custom exam is edited and the exam date field is cleared before saving, an error is reported. By then the exam's stored field values have already been thrown away. An empty date should be rejected, and the existing values (for example a stored "92%") should stay as they were.

Right now the save handler walks the "values" table and calls Delete on every row. It then calls AcceptChanges when needed. Only after that does it cast udtExamDate.Value to DateTime for the ExamDate column of "actualexams". When the editor is empty that cast throws, and the catch reports the error. The existing comment admits this happens after the old values are gone, and the stored field values are lost.

The simplest fix is to read the date first. I'll cast udtExamDate.Value into a local just after the wait cursor is set, before anything is deleted, and assign that local to ExamDate later. An empty editor then fails before the dataset is touched, and the same catch still reports it. I'm choosing this over adding a separate null check with its own message because it keeps the existing error path.

A test should open the edit dialog on an exam with a stored value and clear the date. It then dismisses the error box and closes the dialog, and asserts that FieldValue still reads "92%".